The goods document window no longer builds cleanly against the reworked control-creation API in the shared document base. The code that hides or shows whole rows still reaches through each editor's Parent and sets Visibility on it. This covers the currency code row for AMD, the plastic card, credit, prepayment, added bonus and pay-by-bonus amount rows, and the discount percent row. Each of those rows, caption included, must collapse or appear exactly as before. This matters because the payment and discount sections must not show empty or irrelevant fields, and other document windows need the same fix.

Today the window toggles a row by writing to `_currCode.Parent.Visibility`, `_summaPlCard.Parent.Visibility`, `_discountPercent.Parent.Visibility` and similar. The conditions are plain: AMD collapses the currency row. A non-zero card, credit, prepayment or added-bonus amount makes its row visible, and zero amounts keep whatever earlier setup gave them. Pay-by-bonus is collapsed when bonus use is not allowed, the value is zero and no bonus is stored. It is visible when its value is non-zero and collapsed otherwise. The discount row follows `_paramUseDiscount || GetDiscountUse()`, and when discount is off the discount columns are hidden as well. None of that logic needs to change.

The problem is the base-layer rework that goes with this. Other windows are dropping options such as `showCaption`, `defaultFocus`, `showMagicButton` and `stretch/fill` from the Add* helpers. The editor's Parent is probably no longer typed as something that exposes Visibility directly, even though at runtime it is still the layout item wrapping the editor and its caption. The owner, cash, bank-acquiring and reconciliation windows are all getting the same treatment, so this is a sweep across those windows.

I'll cast Parent to `LayoutItemWithRequired` at each call site. I could set the editor's own Visibility instead, but that would leave the caption and the row's spacing behind, which is the reason the code targets the parent in the first place. A soft `as` cast with a null check would quietly stop hiding rows if the layout structure ever changed. A hard cast fails loudly when the window opens, which I prefer. A shared helper that hides an editor's row would tidy up the repetition, but I'm keeping this to the minimal cast so it matches the sibling windows. That consolidation can come later. I still need to confirm that every editor touched here is created through a helper that wraps it in `LayoutItemWithRequired`. If any of them sits directly in a group, the cast will throw.

Tests should open the window with currency AMD and check that the whole currency row is collapsed. A document with non-zero card, credit, prepayment and added-bonus amounts should show those rows. The three pay-by-bonus branches should each give the expected visibility. With discount disabled, the discount row should be collapsed and the discount and discount-price columns hidden and out of the column chooser. With discount enabled, the row should be visible.